Single-column pick list editors in the dynamic grid don't bind selections consistently. What the editor binds to depends on the column descriptor's data type. Types containing "P" (other than "PLSO") bind to the row's pick list selection trait. Every other column, "PLSO" included, binds the raw column value through a value converter. So some pick lists don't reflect or persist the chosen key the same way others do. Every single-column pick list should bind its selection to the row's selection trait, which holds the chosen key as the value.

Right now SingleColumnPickList looks up a column descriptor through _cdpm using a lookup key built from an empty string. It then branches on cd.DataType to choose the SelectedItemsSource binding. If the type contains "P" and isn't "PLSO", the binding goes to the PickListSelection trait path. Otherwise it binds column.ToBindingPath() through a PickListValueConverter built from the definition. Which path a column takes is an accident of its data-type string, so "PLSO" and non-"P" columns behave differently from the rest even though the selection trait already stores the chosen key as the value.

I'll drop the branch and always bind SelectedItemsSource to the PickListSelection trait path with a plain template binding. That also makes the descriptor lookup dead, so the lookupKey, cdLookUp and cd locals go away. The converter no longer gets set here, so the doc comment should say the parameter only sets the item template selector. I'm keeping the definition parameter because the summary still says it sets the item template selector. Its use further down in the method still needs a look. I'm not adding a special case for "PLSO", because special-casing by type string is the inconsistency I'm removing. I should still check that the selection trait is populated for every pick list column, including ones that used to go through the converter. Whether PickListValueConverter has any other users needs a look too.

A test should build the editor for columns with different data types, "PLSO" and a non-"P" type among them. It should assert that SelectedItemsSource binds to the selection trait path with no converter. It should also check that a selection round-trips as the key stored in that trait.